When a communicator's transport throws during a request, for example because a serial adapter is pulled and the port closes, the request never reaches a final state. The caller waits forever. Such a failure should end the request with an error carrying the exception message, and later queued requests should still be served.

Today the retry loop calls ExecuteSimpleRequest and then ParseResponseData with nothing around them. A bad reply is handled: the parser marks the shared ParseResult feedBack with an error state, and the loop counts the attempt. A thrown exception skips all of that and leaves the loop. So the request is never given a final state, and the callback probably never sees a non-InProcess state. I don't want to catch this higher up, because the attempt counting and the final-state logic already live in this loop. Instead I wrap the send-and-parse step in a try/catch. The catch copies the exception's message into feedBack.ErrorMessage and sets the state to IsErrorAndRequiredRepeat, just as a bad reply does. Retries then happen as usual and the request ends in error once attempts run out. response starts as null, so ResponseData stays null when the transport threw.

The other loop that works the same way (the while (true) one) needs the same guard. For the test, I subclass ModbusRtuOverTcpCommunicator so that its ExecuteSimpleRequest throws for one register. The test should assert that this request ends CompleteWithError with the message in ErrorMessage, and that a lower-priority read queued after it still completes successfully.